The generated menu UI is flatter than the game's real layout. The upgrade-star button on a ship part should sit inside its piece progress bar. The VIP dialog's reward items, benefit text, progress bar, claim button and disabled-claim marker should sit in one benefits group, so they show only when the benefits do. The "x2" labels on game over, victory, defeat and the HP bar come up with no text. I want the hierarchy and labels to match the game, and the menu tests to drive the screens by their real paths and expect the values the game now gives.

Today the content tables that decide where generated objects are parented leave UpgradeItem.ButtonUpgradeStar directly under the item. The VIP dialog's RewardItems, TextBenefit, ProgressBar, ButtonClaim and ClaimDisable also hang straight off DialogVip. Because of that, the menu tests tap "ShipItems/ButtonUpgradeStar" and "DialogVip/ButtonClaim". That works, but it does not match the layout the controllers expect. The dialog cannot hide all of its benefits at once when nothing parents them together.

The fix belongs in the content tables, not in the controllers. I add parent entries that put the star button under ProgressBarPiece and the five VIP pieces under GoBenefit. I give DialogVip.GoBenefit a value that returns that group's GameObject, so the dialog can toggle it. The static-text table gets "x2" for DialogGameOver.TextX2, GameVictory.TextX2Coin, GameDefeat.TextX2Coin and UIHPBar.TextX2HP. Those labels then read correctly on screen, and a test can check what the player sees instead of reaching into the object. I could instead keep the flat hierarchy and have the tests find buttons by name alone. But then the paths would no longer say where a button lives, and a misplaced button would slip by unnoticed.

Once the button moves, every test path that taps it has to follow. In the menu tests that means the three star-button taps: the forty-piece rank-up, the fallback to the offer store, and the offer-package purchase. It also means the VIP claim, which becomes "DialogVip/GoBenefit/ButtonClaim". The close button stays at "DialogVip/ButtonClose", since I do not regroup it. In the endless tests, the check on TextX2 becomes a screen assertion for "TextX2: x2" now that the label has real text.

The purchase test's gem figures move as well. After the gem pack, the expected total changes from 2700 to 3400. After premium it changes from 3700 to 4400, and the offer-package sum is built on 4400 instead of 3700. VipPoint stays at 1400, and the +350 gem-pack text and coin figure stay the same. The drone test now completes 24 stages instead of 25 before tapping the drone items. I do not want to hand-wave these numbers. I will trace them against what the game now grants at each step before trusting them, because an expectation tuned only to pass the test would hide a real mismatch.

For edge cases, the VIP claim has to still credit the reward when the claim button is nested. The test should show coin 5000, gem 200 and VipRewardReceiver[2] set, so the group does not swallow the tap. The evolution path still has to reach DialogNewDevice and reset the counter shown in TextCurrentLevel. The offer path still has to log the offer package as not paid when there is no purchase.

What the tests should pin down: the star button and claim button can be tapped only through their new parent paths. Each x2 label shows "x2" on screen. Ranks, pieces, coins and gems come out exactly as expected after each flow, so a regrouping mistake shows up as a failed tap or a wrong total.